The remoting proxy classes, RPtrVector among them, reach the wrapped object's Implementation through casts to IImplementable in both the property getter and Equals. If an object doesn't implement it, that fails at runtime with an InvalidCastException rather than at compile time. Access should be statically typed so equality checks are plain and type-checked.

Right now RPtrVector's Implementation getter casts impl to IImplementable before reading Implementation. Equals(IPtrVector) null-checks through `other as object` and then casts other to IImplementable. Once the proxied interface types carry Implementation themselves, probably through IPtrVector and the impl's type inheriting IImplementable, those casts add nothing, and a bad object is better caught by the compiler than by a throw. I need to confirm that IPtrVector and impl's declared type really expose Implementation, or the direct member access won't compile.

I'm dropping the casts across the generated proxies instead of adding `as` checks that return false, because that would quietly hide a wiring mistake. Proxies whose interfaces may still lack the member, such as ICallContext, ICacheClass and ICallbackScript, keep an object-routed cast. A plain null check is fine here because interfaces can't overload ==. The comment about the cast throwing probably needs another look. Tests should cover Equals(null) returning false, and proxies over the same implementation comparing equal while different ones don't.